In the hero equipment card, the array of remembered equip IDs is read and written with bare numeric indices (0 to 3) for weapon, armor, accessory and elemental attribute. Nothing in the code says which slot a number means. That makes it easy to compare the wrong slot and play the equip effect on the wrong icon. I want every access to that array to say which slot it refers to, so the slot is clear when reading the code. Behaviour must not change: the effect should still play only when that slot's equipped item actually changes.

When the card refreshes, each section checks four things before it adds the equip effect prefab as a child of the slot's image. The previous IDs must exist (`_equipIds != null`), `isEffect` must be set, the stored ID must differ from the current one, and the prefab must be assigned. The weapon compares `_equipIds[0]` with `info.weapon_id`, armor uses `[1]` with `armor_id`, accessory uses `[2]` with `accessory_id`, and the elemental attribute uses `[3]` with `attribute_id` and the separate attribute prefab. Later, the array is created as `new int[4]` if it is missing and filled from `info` at those same positions. The code works, but the mapping lives only in the programmer's head. A copy-paste slip between the comparison block and the save block would compile cleanly and go unnoticed until an effect fired on the wrong slot.

I plan to give each position a class-level name (WEAPON, ARMOR, ACCESSORY, ELEMENTAL) with values 0, 1, 2 and 3. I will check whether such names already exist in the class before adding them. Both the reads in the comparisons and the writes in the save block will use these names, so the two sides cannot drift apart. I prefer constants to an enum here because an enum would need a cast at every index. The same cleanup is happening nearby: the hero UI is moving to index `_markPossibles` by a named mark, and the equip list popup is moving to `HeroType` and `OptionTypeEnum.kNONE_OPTION` instead of raw numbers.

The `_buttonEquips[0..2]` sprite assignments also use literal indices. That array's layout is its own concern, so I am not changing it in this pass; it probably deserves a look afterwards. The array size of four stays as it is and must still match the highest index.

Values are identical, so behaviour should not change. This needs checking on the first refresh, when `_equipIds` is still null, no effects should play. A test should equip a new weapon and confirm the effect appears only on the weapon image. It should do the same for armor, accessory and elemental. Refreshing with unchanged equipment should spawn no effect.